The add-file handler in the message viewer uses variable names that mislead. The selected URLs are called nSArrays, each URL is called nSArray, its path is called str2, and the file's name is called ext, though it is not an extension. Anyone maintaining the mbox import logic has to re-derive what each value means. The names should describe their contents so the code reads clearly. Behaviour must stay exactly the same.

After the open dialog returns 1, the handler reads dlg.Urls into an array named nSArrays and logs an error if it is empty. It then loops over each entry, named nSArray, and takes its Path into str2. It builds a FileInfo and takes its Name into ext. If that name contains "mbox", ignoring case, it checks FindFileInInputList on the path. If a duplicate is found and only one URL was picked, it warns. Otherwise it creates a Node with the path, attaches it to nodeTree, adds the path to inputList and refreshes the tree. The logic is sound. The problem is that the names describe the wrong thing: an array of URLs called nSArrays, a single URL called nSArray, and a file name called ext. That last one is the worst, because a reader would assume an extension check when it is really a substring match on the whole name.

I am only renaming, not restructuring. I use urls, url, filePath and fileName, and leave the mbox substring test alone rather than turning it into a real extension check, since that would change which files are accepted. Every use has to move together: the Length checks, FindFileInInputList, the Node constructor arguments and inputList.Add. Missing one would either fail to compile or, worse, bind to a stale name. These are method locals, so nothing outside the method should reference them. A test would confirm the same files are accepted, duplicates are still skipped with the single-selection warning, and inputList receives the full path.